In the destiny (TianMing) window, a player can lower the upgrade count with Minus and then press Upgrade. The count sent to the server (message 44_7) should be the one on screen. Today it is not: after Minus takes the shown count from 3 to 2, Upgrade still sends the panel's original count of 3. The request must match what the player chose, or they spend more than they meant to.

In TianMing_OnClick, the Upgrade branch already fetches the TextMesh from ShowText into a local, num. But it never uses it. The "num" parameter comes from the TianMing_Num component on the parent transform instead. The comment there says this is on purpose. Plus and Minus adjust the count the player sees in ShowText. TianMing_Num probably keeps whatever value the panel started with, because the test expects 2 in the request after one Minus from 3. So Upgrade ignores the player's changes.

I could make Plus and Minus also write back to TianMing_Num. Then two places would hold the same count and could drift apart again. The displayed text is what the player agreed to, and Upgrade already has it in hand. So I'll parse num.text with int.Parse and pass that as the parameter, and replace the comment to say the value comes from ShowText as Plus and Minus left it. int.Parse will throw if the text is ever not a plain integer. That seems fine as long as ShowText is only filled with numbers, which still needs a look in TianMingMain and in the Plus and Minus branches.

The test opens the destiny window in a town session. It then builds a panel the way TianMingMain fills it for a CurTM of 3: a TianMing_Num of 3, plus TianMing_Cost_Value and TianMing_Cur_Value texts of "3". It clicks Minus, then Upgrade, with ShowText pointing at the cost text. After 44_7 is answered, the test asserts that the sent request contains a count of 2. A count of 3 would mean the stale stored value went out.